For agency 3151, the Lato bold font never loads in the web views, so the text falls back to the default font. On Android 4.0.3/4.0.4 (API 15), web views with a transparent background when web images are enabled show up wrongly. Both should look right.

The header HTML I build for agency 3151 declares an @font-face whose src points at file:///android_assets/Lato-Bold.ttf. Android WebView only serves bundled assets under the singular android_asset path, so the font request fails and face='Lato' quietly falls back. The same string appears in two places in this file, so I correct both. Fixing the URL is a better fix than embedding the font some other way, because the path is simply wrong. A test should confirm the font actually renders for agency 3151 and that other agencies are unaffected.

Separately, when Vacancies.bWebImages is set, I make webItem transparent. On API 15 that is probably what draws the view badly, so there I want to use Vacancies.WindowColor instead. I compare (int)Build.VERSION.SdkInt against 15. The sibling screen does the same check against BuildVersionCodes.IceCreamSandwichMr1. Other API levels keep the transparent background, and that should be checked on both an API 15 device and a newer one.